The document list grid sizes each column to its content, so the grid does not fill its width and leaves uneven or empty space. The "التاريخ" (date) column also shows raw date values, probably with a time part. The grid should fill the available width, and dates should read as plain year/month/day.

Right now dataGridView1 uses AutoSizeColumnsMode.AllCells. Every column takes the width of its widest cell, so on a wide form the grid leaves blank space on the right, and a single long value can stretch one column far out. Switching to Fill spreads the visible columns across the control's width. That suits a read-only list with full-row selection better than fixed widths set per column, which would break whenever the data source changes its columns. Hidden columns such as "ID", and "تحديد" when chkselect is off, probably take no share of the width, but I still need to check that narrow columns like the checkbox don't become awkwardly wide.

For dates, the "التاريخ" column is built after binding. I'll set its DefaultCellStyle.Format to "yyyy/MM/dd" in the same block that already hides "ID", guarded by Columns.Contains in the same way. That format only takes effect if the bound values are real dates, not strings, so I should confirm the query's column type. A test should bind a row with a date that has a time part, check the cell's formatted value carries no time, and check that the visible columns fill the grid's width.